In InterfaceDispatchRecovery, the check that scans the instructions between the resident load and its use has an explicit Func<Cpp2IL.Core.ISIL.Instruction, bool> cast wrapped around its lambda. The cast is noise and makes an already long condition harder to read. The condition should read as a plain lambda with identical behaviour.

The guard finds the indices of residentLoad and use in residentBlock.Instructions. It returns false if the load is not before the use, or if any instruction strictly between them is a Call, IndirectCall or FunctionCall, or writes to a LocalVariable that ValueTypeStackBufferRecovery.TryGetStackOffset recognises as a stack slot. It also returns false when IsSingleSource fails. The lambda passed to Any is wrapped in an explicit Func<Cpp2IL.Core.ISIL.Instruction, bool> cast, even though the element type of Instructions should let the compiler infer that delegate type, and the pattern on row.OpCode and row.Destination already assumes the Instruction type.

I only drop the cast and keep the lambda body, the Skip/Take range and the rest of the condition exactly as they are. The behaviour should not change. What I need to confirm is that the file still compiles, so that the Any overload resolves without the cast. The existing tests for this recovery path should keep passing unchanged.